The script player's "tap" command reaches any object, even one the player could not touch: an NGUI widget that is hidden, or an object whose screen point lies outside the screen. A tap should only reach what is actually on the screen. When it cannot, the script should report by name that the object is hidden or off the screen, so that tests catch taps that a real player could never make.

Today Tap projects the object's position through Camera.main with WorldToScreenPoint (or uses zero with no camera). It then sets a Began touch at that point and sends OnMouseDown whenever the object is activeInHierarchy. No check says whether a player could see it, so a script can tap a disabled widget or something far off camera and the test still passes. I want Tap to refuse those cases and print a line instead.

For a UIWidget, what counts is whether the widget is enabled, because NGUI sends nothing to a hidden widget. Its screen position is a weaker signal, since a UI camera might not be Camera.main. For any other object I check the projected point against 0..Screen.width and 0..Screen.height. Tap needs the name the script used so the message can say "<name> is hidden" or "<name> is off the screen", so the "tap" case passes w[1] along. With no main camera the point is zero, which counts as on the screen. A test should pin both messages, and also that a visible object still gets OnMouseDown.